The debug toggle helpers and the per-frame quality code in QualityManager use locals with generic, meaningless names: enumerator1/enumerator2, gameObject1 through gameObject4, strArray/str, index1/index2, flag, lower, componentsInChild. Reading these methods means working out each variable's role from context every time, and that is slow and invites mistakes when someone edits the barrier, scenery or UI toggles or the selector cleanup loop. Please give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability-only cleanup with no functional change.

QualityManager holds a set of static toggle methods for debugging and performance work. Most of them flip a static bool, log the new state and then enable or disable matching objects. The cosmetics toggle walks the trackSettings.cosmeticScenes list with one enumerator. For each scene it walks the root GameObjects with a second enumerator. The UI toggle looks up four canvases by name, "FrontendUICanvas", "InGameUICanvas", "LoadingUICanvas" and "SharedUICanvas". It keeps each in a local numbered gameObject1 through gameObject4. The barrier, holo barrier, small scenery, big scenery, terrain and flags toggles all share one shape. Each builds a string array called strArray, scans every Transform from Resources.FindObjectsOfTypeAll that sits in a valid, loaded scene, and sets the object active or inactive when its name contains any entry. It then breaks out of the inner loop.

None of these names says what the value means. "strArray" is really a list of name substrings to match. "flag" in RefreshQuality is true when ChaseCamera.chaseCameras holds more than one camera, which means splitscreen. The pair index1 and index2 in the update loop is the classic read and write cursor of an in-place compaction. It drops destroyed entries from qualitySelectors and then calls RemoveRange on the tail. A reader has to rebuild all of this by hand.

I'm choosing names from each variable's role, not its type. The canvas locals take the canvas they hold, such as frontendUICanvas and inGameUICanvas. The pattern arrays become namePatterns and the loop variable becomes namePattern. The enumerators become sceneNameEnumerator and rootObjectEnumerator. componentsInChild, which is actually a single MeshRenderer typed as Renderer, becomes meshRenderer. lower becomes lowerSearchPattern. The component type string becomes typeName. index1 and index2 become readIndex and writeIndex, and flag becomes isSplitscreen.

I'm deliberately leaving structure alone. The six pattern toggles are obviously repetitive and could fold into one helper that takes an array and a bool. The explicit using/enumerator blocks could also become foreach loops. Both would change control flow, and the goal here is a change that can be reviewed as pure naming. Keeping it local also means I touch only method-local variables. No field, method or public member changes name, so no other file needs updating.

Since this is purely about naming, the risks are mechanical. Every new name has to be unique in its scope. The cosmetics method nests two using blocks, and each foreach over namePatterns is nested inside a resource loop, so neither may shadow an outer name. The compaction loop is where a slip would hurt most. The assignment must still copy from readIndex into writeIndex. The early return when writeIndex equals the list Count must stay. RemoveRange must still start at writeIndex with length Count minus writeIndex. In RefreshQuality, each branch of the switch must still pick the splitscreen asset when isSplitscreen is true and the fullscreen asset otherwise. The log strings must stay byte-identical, including the "Enabling "/"Disabling " prefixes and the " on " separator in the component toggle.

No new automated test is really needed for a rename. The compiler catches any missed reference. If there is a test around the Update compaction, it should still pin down three things: null qualitySelectors entries are removed, the order of the survivors is kept, and the list is left untouched when nothing is null. Beyond that, I would quickly toggle the UI and one pattern toggle, such as barriers, in a loaded track to confirm the same objects switch as before.